These room and zone lookup calls in Entity fail to build under our compiler or language version. It rejects a named argument that is followed by a positional ref argument. The file should compile there and keep exactly the same matching behaviour for rooms and zones.

The room branch and the zone branch both call GetDependOnZoneList with the same three arguments. The first is the zone key: "___ROOM___" for rooms and info.ZoneType for zones. The second is passed by name as searchPlaceAccessory: true. The third is a positional ref bool, either noneContinue5 or noneContinue4. Placing a positional argument after a named one is only allowed in newer C# language versions, and even then only when the named argument is in its own position. An older compiler rejects both calls outright.

The simplest fix is to pass true positionally. That matches the parameter order the name already implied, so the call binds to the same overload and the null-list and noneContinue handling stays as it is. I could instead name the ref argument too. But I don't want to guess its parameter name, and positional arguments match the rest of the call. The same pattern probably appears in other files, which need the same treatment. The real check is that the project builds at the target language version. A test should confirm that entities with a null zone list are still matched only when noneContinue is set.